When IME composition finishes in this text control, the composed text passed to the ImeComposed event and to the linked control is sometimes cut short or causes an error. The full composed string should come through. Also, focus changes recolour the control but don't raise the normal GotFocus/LostFocus events, so handlers attached to the control never run.

On the composition result message the control reads the result string into a StringBuilder with ImmGetCompositionString and then takes sb.ToString(0,sz). The existing comment already says this assumes the returned size fits the buffer's length. But the size the call returns counts bytes, not characters. That count can differ from the number of characters the builder actually holds. ToString(0,sz) then either keeps the wrong span or throws when sz runs past the builder's length. Reading the whole builder with sb.ToString() avoids relying on sz altogether. The same text goes to both the ImeComposed event and SetCompositionStr for ChildControl, so both calls change together. I'm not converting bytes to characters, because the builder already holds the characters. A test should check that multi-character Japanese input reaches both the event and the linked control intact.

OnGotFocus and OnLostFocus override the base methods to change BackColor but never call the base, so the Focus events never fire for subscribers. Each override should call base.OnGotFocus(e) or base.OnLostFocus(e) after setting the colour. The sibling controls need the same treatment, including the LostFocus path that returns early.